The OMC base-data class can only look up a single OMC's name by OID. Callers that need to list every OMC, together with the cities each one manages (the city_list column), have no way to get that data. They need the complete OMC table.

Today the class in RNOP.UIDS.Model.Share.BaseData has one static helper. It runs a scalar query against necur_omc_c for lc_name by oid. If the name is null, DBNull or empty, it falls back to the oid. Nothing returns the whole set of OMCs. Code elsewhere, probably a selection or filtering screen, needs every row, and in particular city_list, the IDs of the cities each OMC governs. So I'll add a static method that returns every row of necur_omc_c as a DataTable via AdoNetHelper.Instance.QueryDataTable. That needs using System.Data.

I'm choosing a plain DataTable from "select *" over an MDataTable filled through Fill or a mapped entity list. The table carries several columns, including city_list, that callers read directly, and this keeps the helper as thin as the existing name lookup. The query takes no parameters, so there's nothing to escape. Callers still need to handle an empty table and rows where city_list is null. A test should confirm that the method returns every row and that the city_list column is present.